Bottom slamming pressure (Psl) comes out as zero for ballast tanks. The decision table only has entries for Foam_Rigid_Isocyanate and Dry, which look like the wrong content types were picked. The formulas are meant for the empty ballast tank, which uses the tfe draught term, and the full ballast tank, which takes the larger of the tff term less a column deduction and the tfe term. We want these tanks to get their rule pressures and other content types to keep returning 0.

Right now sm_pslDecisionTable registers two delegates. One is keyed on ContentType.Foam_Rigid_Isocyanate and uses csl_et: it scales with √L below 170 and uses 130·exp(c1) from there. The other is keyed on ContentType.Dry and returns the larger of the csl_ft term less 1.25·d·g·(ztop − z) and the csl_et term. Neither the formulas nor their comments fit foam or dry cargo. They describe an empty tank, sized by the ballast draught tfe, and a full tank, sized by tff less its water column. Because GetPsl returns 0 for any key it cannot find, ballast tanks silently get no slamming pressure. So the fault is in the keys, not the maths. I change only the enum keys to EmptyBallastTank and FullBallastTank and rewrite the two comments to match. I leave the delegates alone. I don't add new entries next to the old ones, because keeping Foam and Dry would give those types a pressure that has no basis.

Callers that now pass Dry or Foam_Rigid_Isocyanate and rely on a non-zero result will get 0. Those call sites still need a look. A test should take L = 150, so the √L branch applies, and set f_sl to 1. The empty tank should equal the tfe pressure. The full tank with ztop 1 m above z should equal the tff pressure minus 1.25·ρ·g, where that is the larger of the two values.